The associated control of this checkbox-style control stays disabled whenever it is updated, even when it should be usable. Auto-sizing can also measure text against a drawing surface that may not be valid at that moment. The associated control should end up enabled on update, and auto-size measurement should work reliably.

UpdateAssociate currently calls EnableCtrl(FAssociate, false) whenever an associate is set. That turns the linked control off on every update, which is the opposite of what the user expects. The minimal fix is to pass true. I still need to check whether the enable state should instead follow the checked state. I'm not changing that logic here, only reversing the inverted flag. The null guard stays as it is.

In the resize path, GetDrawData receives FGraphics. That field is probably only valid during painting, so measuring with it outside a paint can fail or give stale metrics. I'll create a Graphics with this.CreateGraphics() in a using block so it is disposed straight after the measurement. The rest of the resize logic, including the try block and the comparison of clientRect against attrRect, stays the same. Tests should check two things: the associate is enabled after an update, and auto-size produces the right bounds when triggered before the first paint.